Saving fee records fails whenever a fee entity has no WMSOUTBSNO value. The insert code is supposed to store an empty string in that case. Instead it throws a null reference exception, so the save transaction does not finish. This happens in two separate fee-insert routines. Fees without an outbound WMS number should save normally, with an empty string stored for that field.

In both insert paths, parameter 17 is filled from feeEntity.WMSOUTBSNO by a conditional that was probably meant to catch null. The first path calls WMSOUTBSNO.ToString().Trim().Equals(null). The second calls WMSOUTBSNO.Equals(null). Either way, a method runs on the value before any null check. When WMSOUTBSNO is null, the code throws before the empty-string branch can be chosen. When it is not null, Equals(null) is normally false, so the check has no effect. The empty-string fallback is therefore never reached.

The fix is to compare WMSOUTBSNO == null directly. Only in the non-null branch do I call ToString().Trim(), and the trimmed value is still what gets stored. I use the same expression in both routines so they behave the same way. I am not adding a blank-string check, which would be a string.IsNullOrEmpty-style test. A value of whitespace only already becomes "" after Trim, and empty stays empty, so that check adds nothing. A test should insert a fee with a null WMSOUTBSNO and confirm that "" is stored with no exception. It should also confirm that a padded value is stored trimmed, in both insert paths.